The spray tool should paint the tips of the hair near the finger in the chosen colour and leave the roots alone. Shampoo foam sitting on that hair should take on the same tint, so the result looks consistent on foamy hair too.

In these tests the spray is the tool at `ActiveTool.kToolMakeup`. Two colours exist in `SharedGameState.Instance`: `activeTipColor` and `activeColor`. I still need to confirm in the spray's `Action` which one it writes to each part, and whether it touches the foam meshes under `shampooParticles` at all. My guess is that it does not, so foam stays white over freshly painted tips.

The test should describe behaviour, not internals. It shampoos a hair at `Point(h, 3)` and waits 0.1 so foam exists. It sets both colours to blue and sprays the same point for 30 frames of 1/60 s. Then it checks three things. The tip is strongly blue (b above 200, r below 60). `baseColor` is unchanged. The first vertex colour of the foam mesh has shifted toward blue (r below 0.95, b above 0.99).

Setting both colours keeps the test independent of which one the spray reads. The foam check relies on the mesh having a colour array, so the tint must write per-vertex colours.